The shared helpers for data access, combo loading, translation and settings now live under the `tpv` namespace instead of `App`. Forms still qualify them as `App.`, so the project no longer builds. Every form, including the coefficient selection dialog, should reference the helpers where they actually live.

In `Dialog_Load`, `CoefficientSelectDialog` builds an `App.AdoSQLite`, queries `tMOBIL_FIRMY` for Id and Nazev, and binds the result to `companyCombo`. It then calls `App.CheckBoxCbo.NactiVlastniKoefCbo` with id 14 and the filter "Stav=1 ORDER BY Nazev" to fill `CoefficientCombo`. Both helpers are now under `tpv`, so these fully qualified names no longer resolve. Other forms in the same sweep, such as `ItemListForm2`, `ItemEditForm7` and `OptionsDialog`, get the same rename.

I could add a `using tpv;` directive, as some other files do. Here, though, the calls are already fully qualified, so swapping the prefix is the smallest change and keeps the explicit style. The query, the display and value members, the id 14 and the filter all stay exactly as they are, so behaviour should not change. A project-wide search for leftover `App.` references probably still needs doing. The real test is that the project compiles, and that the dialog still loads its companies and the active coefficients sorted by name.